The suite code identifies modules with the DeviceSync ModuleId enum, while the protocol and database layer now identifies them with the DatabaseInterface ModuleId. The two sets of IDs disagree. Suite data should expose and store the DatabaseInterface module identifier so both sides use one vocabulary.

This class holds a private moduleid field and exposes it through the ModuleID property. Both are typed as ZenveNo.GeneralHardware.DeviceSync.ModuleId. Related code is moving to ZenveNo.DatabaseInterface.ModuleId, with values such as IMP, ABRIS, DPOAE, TEOAE and None. That includes Test.ModuleId, the module creator and the available-module list. If this class kept the DeviceSync type, comparisons and dictionary keys keyed by module would mix two unrelated enums, and code would stop compiling.

I am retyping the field and the property to the DatabaseInterface enum. I am also adding a ModuleId alias. The file still imports the DeviceSync namespace for other members, so a bare ModuleId would resolve to the DeviceSync enum, and the alias points it at the DatabaseInterface enum instead. I need to check wherever moduleid is assigned, because the assigned values must now come from the new enum. Any XML read or write of this ID probably needs a look too, since the stored names change. A test should load and round-trip a module ID and confirm it comes back as the DatabaseInterface value.